This booking-screen file no longer builds. Its rights check for modifying a booking, and its check for an offline agent modify, compare the booking type to plain numbers. The booking type now appears to be carried as the project's booking-type enum rather than a number, so those comparisons fail to compile. I want the file to compile again with exactly the same behaviour. The same booking type numbers must qualify under the same extra conditions (online agent for 10, prepaid branch for 11, branch-as-confirm for 12). The offline fare-change rule for type 1 must still apply.

Today the modify path tests `BTM_BookingTypeID` against the literals 1, 3, 5, 7, 8, 9, 10, 11, 12, 13 and 14. Because `&&` binds tighter than `||`, types 10, 11 and 12 qualify only with their extra condition: `CAM_IsOnline > 0`, `IsPrepaidBranch_PNRNo`, and `SyteVel.OS_IsBranchBookingAsConfirm`. The other listed types qualify on their own. Later, a Modify of a type 1 booking with `CAM_IsOnline == 0` hits the `GA_AllowFareChangeInOfflineAgentModify` check. Elsewhere the same row's `BTM_BookingTypeID` is compared with `AppShared.BookingType` members, so the property is probably enum-typed now. C# will not compare an enum to a non-zero integer literal, which explains the broken build.

I could rewrite each literal as a named member. `AppShared.BookingType` has names, and there is also a small `EnumBookingType` holding only Confirmed, Phone, Agent, Guest and BankCard. But I can't be sure which member carries which number for values like 7 to 14, and `EnumBookingType` covers only a few of them. Guessing a mapping risks silently changing which bookings take the early return. Casting the property to `int` keeps the numbers the code already relies on, so behaviour stays the same by construction. Sibling files that compare `BTM_BookingTypeID` with literals use the same cast, which keeps things consistent.

The cast has to sit on the property alone, not around a whole clause. The `&&`/`||` grouping must stay exactly as it is, because the comment above the condition documents it and the outcome for 10, 11 and 12 depends on it. I'll leave `CAM_IsOnline > 0` and `CAM_IsOnline == 0` as they are. Another file assigns `AppShared.AgentType.New` to `CAM_IsOnline`, so it may be an enum too. If so, those comparisons still compile because literal 0 converts implicitly to any enum. I should still confirm that once the build runs. A cast also works for a stored value that has no named member, so unusual type IDs behave as before.

Other places in the project need the same treatment. Any comparison of `BTM_BookingTypeID` or `SyteVel.ThemeID` against a number or a mismatched type probably needs an explicit cast on one side. The import of `CrystalDecisions.Shared` that some file no longer needs also has to go. I'll grep for remaining literal comparisons with `BTM_BookingTypeID` once this file compiles.

A test should pin down which type IDs take the early-return branch during a modify with the rights bit set. Types 1, 3, 5, 7, 8, 9, 13 and 14 should qualify regardless of the extra conditions. Type 10 should qualify only when `CAM_IsOnline` is above 0, type 11 only with `IsPrepaidBranch_PNRNo`, and type 12 only with `OS_IsBranchBookingAsConfirm`. Types such as 2, 4 and 6 should not qualify. It should also check that a Modify of type 1 with `CAM_IsOnline` equal to 0 still reaches the offline fare-change right check, while other types or online agents do not.